In the gameplay test harness, a scripted "hit", "enter" or "exit" between two objects that cannot actually touch gets dropped without any sign. A test then fails later, or passes, for the wrong reason. Such a refused contact should be reported in the output, and the script should keep running.

Today the Commands handler passes "hit", "enter" and "exit" straight to Host.Hit, Host.Enter and Host.Exit and ignores the result. When one side has no enabled collider, is inactive, or the two ignore each other, nothing happens and the script says nothing. The fix is to have the host report whether a contact was delivered. On a refusal, Commands should write a line naming both objects ("no contact between X and Y", plus the likely reasons) to the output. Throwing is the other option, but I won't do it: a refused contact can be a valid thing for a test to check, and later commands should still run.

The test needs to pin down two things. First, a contact with a colliderless object is refused and the message is printed. Level 3's Pad is a good case, because its trigger sits on pad_ rather than on Pad. Second, the game carries on afterwards. I'll check that by sending "hit Ball Block6" after the refused contact and asserting that Block6's m_blockEnergy drops by one from the value it had before the refused contact.